In the sensor config writer, the helpers that write out the async data output type name their locals vnPort1, vnPort2 and vnPort. Those names suggest a port object, but each variable actually holds the output type value returned by GetAsyncDataOutputType. This misleads anyone reading or extending the code. The locals should have names that say what they hold. The written output must stay exactly the same.

WriteOutAsyncDataOutputTypeAllPorts calls vnDevice.GetAsyncDataOutputType(1) and GetAsyncDataOutputType(2). WriteOutAsyncDataOutputTypeBasic calls the parameterless overload. In every case the result goes into a local named like a port, and each result is then formatted as its integer value followed by GetDescription() in parentheses. The value is clearly an enum-like output type, since it is cast to int and has a description. The port is only the argument. The vn prefix and the word Port together suggest a device port object, and that is the confusion I want to remove.

I'll rename the locals to port1OutputType and port2OutputType in the all-ports method, and to outputType in the basic method. These names say that they hold the output type, and they keep the port number where there is one. I could add comments instead, or give the format string its own helper. Either would leave the misleading names in place or go beyond a naming fix, so I'm keeping this to a pure rename. The existing comment about the "<n> (<description>)" format stays as it is.

There is no behaviour change. The same calls, casts, format strings and SensorConfig field keys are used, so the text written to tw is identical. The variables are method-local, so nothing else needs updating. A test, if one is wanted, should write out a device's output types and check that each field still reads as the numeric value followed by the description in parentheses, for both serial ports and the basic field.